The segmentation test builds its rules the way the Default resources page leaves them, but it only fills in a deployed default for English. The environment is an English–German pair, so German can be left with no rules. The test should give every language of the pair its deployed default where none is chosen, so it checks the real user setup.

Right now the test loads the client default SegRules config for all languages. It then checks rules.GetSingleResource("eng") and, if that is null, adds the deployed default whose LanguageCode is "eng". After that it builds a TranslationEnvironment for LanguagePair("eng", "ger") and asserts that PrepareSegmentationHandlerForSourceAndTarget succeeds. The target side, "ger", gets no fallback. If a user has no German rules chosen, the test does not match what the Default resources page leaves behind. Whether it passes then depends on whatever the registry happens to hold for German.

I'll run the same null check and add for both "eng" and "ger" in a small loop over the pair's codes, rather than copying the statement. Any rule already chosen for a language stays untouched. The lambda captures the loop variable; in C# foreach that is per-iteration, so each lookup filters on the right code. The assertion on preparing source and target should then pass whether or not either language was set beforehand.